Expand objects in the home town have no build menu. Selecting one gives the player no way to clear it, so its ground stays blocked for good. Selecting one should open a menu that shows the removal cost in gold and in money, with a button for each. Clearing the object should free its ground for building.

This table probably drives the conversion of the old menu layouts into the home build menus. The name map already turns TownCenterMenu, StoreHouseMenu and SoldierTrainMenu into their parts classes, and the binding table wires each menu's buttons. The first kind of binding entry names a button, its UIButtonEvent onClick and a handler. The second kind has an empty first slot and probably assigns a button to a field of the parts component, such as NormalButtons. ExpandMenu is in neither table, so its converted layout gets no parts component and no working buttons. I will add ExpandMenu to both tables in the same shape rather than wire it by hand, so the conversion reproduces it like the other menus.

The new HomeExpandBuildMenuParts has OnRemoveClick and OnRemoveMoneyClick and an empty OnDetailClick, so I wire removeButton and removeMoneyButton but no detailButton. I still need to check that the source ExpandMenu really has children under those two names. Beyond this file, HomeBuildMenuUI must map expand_object to the new parts type. GetProduceSoldierBuilding must also return null for buildings that are not barracks, so that clearing an object does not leave a phantom training entry behind. The city test should pin down several things: the gold is taken, the ground becomes buildable, the destroy_expand_object command is queued, the next object of the same size costs more, and NOT_ENOUGH_RESOURCE is returned when too little gold is left.